The child window hosted inside the parent is sized wrong: it comes out larger than the parent, or stretches past it, whenever the parent is not at the screen origin. It should fill the parent's area with a 10-pixel margin on every side, wherever the parent sits on screen.

The parent's bounds come from GetWindowRect into an Int32Rect. The native call fills a RECT, whose fields are left, top, right and bottom. Through the Int32Rect layout, Width therefore holds the right edge and Height holds the bottom edge. The current code treats those as a real width and height, subtracts 20, and sets childWindow.Width/Height and the SetWindowPos size from them. That is only correct when the parent's left and top are zero. I fix it by subtracting parentRect.X and parentRect.Y to get the true extent, and I add a comment so the misleading field names don't trip the next reader. A RECT-shaped struct would be cleaner, but it would change the GetWindowRect signature and every caller of it, so I'm leaving that for now.

The SetWindowPos import is also wrong. The native function takes a trailing uFlags argument, and the declaration omits it. I'm adding a uint flags parameter and passing 0 here. Any other callers of SetWindowPos need to be checked and updated for the new argument. A test should place the parent at a non-zero offset and assert that the child's size is the parent's true width and height minus 20.